Importing measurement points and plans mishandles points from the server and from group members. Re-importing a point that the server has already numbered loses that number. The plans that use the point can then lose it. Importing a plan can also match a group member's point with the same set and name, so the logged-in user does not get a point of their own. Re-imports should keep server numbering and plan membership, and imports should only ever use the user's own points.

When the point import finds an existing point with the same key, it copies RowID and Photo from the stored row onto the imported one, but not ServerID. Saving that point then probably overwrites the server number with the import's empty value. Plans refer to points by PointSeqNo as well as PointRowId, so a plan can lose the point. The plan import's lookup, and the one in the row handling before it, matches only measure_set, measure_point and del_flg. Sync also stores group members' points locally, so the lookup can pick up another user's row. I want the import to carry ServerID over next to RowID and Photo, and both lookups to also filter on user_seq. Choosing among matches would be the wrong fix, because only the user's own points are theirs to edit. The same user scoping is probably needed in the upload's search condition, which today reads every local row while the sync date is still initial.

The point test should give the imported point a ServerID of 5001 and save it. It should then build a plan on that point with PointSeqNo and PointRowId set, and import the same file again. After that it asserts that the point still has 5001 and the plan still has exactly one point. The plan test should first add a SOURCE_USER point called Sink/Tap. The import should still leave exactly one Sink/Tap point for TARGET_USER.